The storm thumbnail's image loop leaks memory. Each tick and each reload of the loop creates new image frames, and the old ones are never released. A tile left looping for hours keeps growing in GDI+ handles and memory. Superseded frames should be freed while the loop keeps showing the right image, including the error image for an unreadable frame.

In the loop tick, the reload branch assigns a fresh list from IH.GetLoopImages to ImageLoopList and just drops the old list. Those Images are never disposed. With Preload off, every tick sets pictureBox.Image to a new image from ImageHandler.LoadImageFile and abandons the previous one. Nothing frees these bitmaps, so the loop leaks GDI resources for as long as it runs. I can't leave this to the GC, because Image holds unmanaged handles and finalization is too lazy to keep up with a steady timer.

Before replacing ImageLoopList, I'll dispose each non-null entry; unreadable frames leave null slots. In the non-preload path, I'll keep a reference to the shown image, assign the new one, and only then dispose the old one. That way the picture box never holds a dead image. The one image I must not dispose is pictureBox.ErrorImage, because the control owns it. LoadImageFile now reads the bytes into a MemoryStream, which lets the file close at once, before any frame is disposed. A test should tick past an unreadable frame, check that ErrorImage is the one shown, then tick again and check that a valid frame of the right size shows without throwing.